When a target has no guard script of his own, his bodyguards are numbered from 0. That puts one of them in the ring slot meant for the target himself. Other guards should always take ring slots starting at 1, with the ring sized to include the target's slot.

Today reindexGuards gives each entry in guardScripts the index i and sets numberOfBodyGuards to guardScripts.Count. That is only right when entry 0 is the target's own guard script, the case of a leader guarding himself. For a plain target, such as a boss with two hired guards, the first guard gets index 0 and the ring has only two slots. So one guard sits in the target's slot and the spacing is wrong. My fix is to check whether guardScripts[0] sits on the target's own gameObject. If not, every index is shifted by one and the count is increased by one, which leaves slot 0 empty. I will also reword the comment on addBodyGuardToOtherArray to match this.

One edge case: the check reads guardScripts[0], so I need to confirm that reindexGuards never runs on an empty list, for example after the last guard is removed. The boss test should pin down indices 1 and 2 for the two guards. Both guards should settle near ±1.73, 1 on a three-slot ring. After a threat, the first guard's normalPosition should resolve to the front slot at (0, 0, 2).